The multicast sending routine in the status broadcaster uses local variable names with an `m_` prefix. That prefix is normally reserved for class fields, so readers are led to think these are shared state when they are really locals scoped to a single send. Rename them to ordinary local-style names that say what they hold. Behaviour must not change.

In `sendMulticast`, the `UdpClient` created in the `using` block is named `m_sender`, and the encoded payload is named `m_bytes`. Both are locals, yet the `m_` prefix marks them as members. That misleads anyone scanning the method and invites confusion with real fields. `m_bytes` also describes the type rather than the content, which is the comma-joined header, session id, machine name and idle status encoded with `Encoding.Unicode`. I'll call the client `sender` and the payload `message`.

This is a pure rename inside one method. I have to update every use: `JoinMulticastGroup`, the `Send` call with its length argument, `DropMulticastGroup`, and `Close` in the `finally` block. The lambda passed to `InvokeEx` only touches `txtActivity` and `idleStatusAsString`, so it is unaffected. I should check that `sender` and `message` don't shadow a field or another local in this method; probably they don't. The parameters, the endpoint and the payload format stay the same, so no behavioural test is needed. A successful build is enough to confirm that every reference was renamed.